The screen shown after an installation does not reliably match the outcome. The main window reports results in one set of terms, while the result panel picks its text, success mark and button in another. An up-to-date system should show the up-to-date message with an Exit button. An outcome that needs a reboot or shutdown should show the reboot message with a Reboot button.

Today the panel switches on MethodResult.Success, SuccessRebootAdvised and SuccessRebootRequired. The main window builds the up-to-date panel with MethodResult.S_OK and decides on a reboot by comparing against S_FALSE. Two vocabularies describe one outcome, so whether the up-to-date text and the Exit button appear depends on how those separate names happen to line up. Any value the switch does not match leaves the button text null, as the existing comment notes. I want one set of reboot-oriented names that both sides share: NoReboot, RebootRequired and ShutdownRequired. I am not adding translation code between the two sets.

In the panel, NoReboot keeps the up-to-date text, sets _showSuccess to true and shows the Exit button, then returns. RebootRequired and ShutdownRequired both keep the reboot text and Reboot button. The main window then passes NoReboot for ShowUpToDatePanelCommand and compares against RebootRequired. The enum definition and other users of the old names probably need updating and still need a look. Tests should check each of the three values for the text, the success flag and the button text, and should check that the up-to-date command shows Exit.